The AOC feature code is harder to follow than it should be. In the data handler, the local that holds the PWM handler is called `aocPwmScriptV1`, which hints at a version that does not exist. In the model-binding code, the pulse-width list is called `gen`, which says nothing about what it holds. Also, when an AOC value arrives, the handler re-reads the table cell to store it instead of storing the value it has just checked. The names should say what the things are, and the stored value should be the same one the check looked at. Behaviour should otherwise stay as it is.

Today the handler casts `Script` to `AocPwmHandler` in two places. Once is to request the value and PWM state, each through `ExecuteReadWriteFunction`. The other is to write the value and PWM control, with PWM control taking `CurrentData.FeatureEnabled` rather than the PWM-enabled flag. Both locals are named `aocPwmScriptV1`. The "V1" suffix is unclear, and nothing here tells two handler versions apart. Naming the local `aocPwmHandler`, after its type, reads better and keeps the two methods consistent. The lambdas capture the local, so renaming it changes nothing at runtime.

The real change is in the feature-data-received path for `FeatureSet.Aoc.Value`. Just before the assignment there is a guard that returns early, and there is a local `value` in scope. That `value` is probably pulled from the same row and column and checked by the guard. The assignment then ignores it and calls `dt.Rows[0].Field<int>(FeatureSet.Aoc.Value)` again. That duplicates the extraction, and if the guard converts or validates the value differently from a plain `Field<int>` cast, the stored number may not be the one that passed the check. A null or DBNull cell is the case to think about. Assigning `value` directly makes the check and the store agree. I need to confirm how `value` is declared and that its type fits `TempData.AocValue.Value` without a cast. The `PwmCtrl` branch needs a look too, in case it has the same double read.

In the model binding, `gen` becomes `pwmWidthValues` to sit beside `aocValues`, and the foreach that filters out nulls has to use the new name. The comment there already warns that currents and widths are filtered separately and only pair by index when both have the same gaps. I am leaving that behaviour alone; this is only a rename.

A test should feed a one-row table with a valid AOC value and check that `TempData.AocValue.Value` equals it. It should also feed a value the guard rejects and check that nothing is stored. A write-path test with a stub `AocPwmHandler` can confirm that `SetValue` and `SetPwmControl` still get the same arguments.